Committing a benched surface from a generation session makes callers pass layer or label names for the bench and crest parts, as well as a description, every time. Callers should only have to supply the description, so each caller stops repeating these names and they cannot drift apart between callers.

Today `BenchedSurfaceGenerationSession.Commit` is called with the generated result plus three strings: "Bench", "Crest" and "Benched surface". The first two look like names for the bench and crest pieces. Every caller has to repeat them, which is noise, and a typo at any call site would quietly file geometry under the wrong name. The session is the natural owner of that naming, so I plan to drop those two parameters. Commit then takes the generation result and the description only, and the session assigns the bench and crest names itself, probably the same "Bench" and "Crest" values.

Every other call site of Commit, in production code and in other tests, still needs a look and has to move to the shorter signature. I have not yet checked whether anything relied on passing different names; if something did, the caller should keep control instead. In this test only the step lambda changes. The test should still pin down that calling the step again updates the crest elevation of the current group, checked through `crestZ` on `CurrentGroupIndex`, so that behaviour stays the same with the new signature.